The target-score banner blinks, then moves up toward y 1200, but it never goes away once it gets there. It should remove itself when it reaches the top, so it doesn't linger off-screen with its per-frame update still running.

In the final branch of Update, the banner SmoothDamps toward (842, 1200, 1). Arrival, however, is checked against (842, -1200, 1). That point is the opposite sign from the one it moves toward, so the distance check can never pass. The object sits at the top forever. Even if the check did pass, setting state = 1 would only send it back into an earlier phase, not finish it. The fix is to compare against the same (842, 1200, 1) that SmoothDamp aims for. When the distance drops below 0.1, it should call Destroy on its gameObject. The doc comment needs to say it is destroyed there.

I'm choosing destroy over deactivation because the banner is probably instantiated per use. Whatever spawns it should still be checked, in case something holds a reference and expects it to persist. SmoothDamp approaches asymptotically, so the 0.1 threshold matters. A test should confirm the object is gone a short while after the blink phase ends.